The scripted player can only answer the folder dialog with a bare file name, and only when every name works. If a script types a full path, or a name the dialog rejects, the dialog opens a message box. Nothing ever closes that box, so the run hangs. Scripts need to be able to give full paths to pictures. When the dialog refuses an answer, the player should report the dialog's message in the log, close the box, and carry on with the next scripted line. Tests can then cover a missing file followed by a good one.

Today `AnswerDialog` finds the last open form whose type is nested in `Forms.CommonDialog` and reads one line from `input`. An empty line cancels the dialog. Anything else is written into `ActiveControl.Text`, and `AcceptButton.PerformClick()` is called right away. That click is synchronous, so if the dialog answers it with a message box, the call sits inside that modal loop. The comment I'm adding says the timer does not tick while its handler runs, so nothing comes back to dismiss the box. I post the click with `BeginInvoke` instead, which lets the handler return and the next tick deal with whatever the click opens.

On each tick I first look for a form nested in `Forms.MessageBox`. If there is one, I read its text through the non-public `msgbox_text` field, print it, and close the box with OK. If that field can't be read, I print a generic line. That is how the dialog's refusal reaches the log. For full paths, my guess is the dialog handles them better after it has moved into the folder. So when the answer is rooted and its directory exists, I type the directory first and keep the full path in a `typed` field. The next tick sends that full path without reading another line. A rooted path whose directory doesn't exist is typed as it is, and the dialog is left to complain.

The test restarts with a missing `missing.bmp` and then `b.bmp`, both in the same folder. It must show that the log contains `missing.bmp" does not exist` and that loading still ends with the fabrics list built from the folder. That proves the box was reported and closed, and that the second line was used.